In the inline XBRL exporter, the local variable holding the paragraph returned by TryGetNextParagraph is named as if it were a nested paragraph. It is actually the following sibling paragraph, so the name misleads anyone reading the bookmark-closing logic. It should be renamed to match what it holds, with no change in behaviour.

After exporting the current span, the code asks paragraph.TryGetNextParagraph() for the following paragraph and, if there is one, takes its LogPosition as nextParagraphStartPosition. Tag bookmarks whose range ends exactly there are then closed at the end of this paragraph. The result is stored in a variable called nestedParagraph. That name suggests a child paragraph, which invites a wrong reading of the ordering assumption the comment describes. Bookmarks ending at the start of the following paragraph are closed inside the current paragraph's markup, and this relies on the list being ordered by end position.

I am renaming it to nextParagraph so it lines up with the method name and with nextParagraphStartPosition. The null check and the position lookup stay exactly as they are. The variable is local, so nothing outside this block should refer to it. I'll still search the method for any later use of the old name. Existing export tests should pass unchanged, and no new test is needed for a rename.